Copying access rights from one card to others misbehaves when a controller does not accept the rights. If an earlier controller fails and the user chooses to continue, the target cards can still be saved as if every controller succeeded. The "done" message also appears after the user has stopped the run, and the lists stay editable while it runs. Only fully applied rights should be stored, and the form should behave consistently.

In the copy loop, a controller that answers with success runs `SetCount = Index + 1`. That records the position of the controller, not how many controllers have succeeded. Suppose the source card's devices are "5|2", device 5 fails, the user answers that they want to continue, and device 2 succeeds. `SetCount` then reaches 2 even though only one controller took the rights. The code that follows probably compares `SetCount` with the number of controllers to decide whether the target card is saved, so the partial result gets saved as complete. Incrementing `SetCount` on each success fixes this without touching the rest of the flow. The matching test copies from a card with "5|2" onto a card holding "1", uses port 50109 for the failing controller, and asserts that the target's Devices1 is still "1".

Other fixes are small. The completion MessageBox is shown only when `Stop` is false, because after the user cancels it is misleading. The whole form is disabled during the run, along with `Sender`, so the name lists cannot be changed mid-operation, and it is re-enabled at the end. `ShowMe` wraps the form in `using` so it is disposed after `ShowDialog`. The user-access form gets the same treatment.